The click handler for the "Go" button that locates a photo by easting and northing still carries a generic designer name. That makes the handler hard to find and its purpose unclear. It should have a name that matches its button, with no change in behaviour.

The handler that reads txtEasting and jumps to the matching photo is named button1_Click, a leftover default. The button it serves is already called btnFindCoords. Anyone reading the designer wiring or searching for the coordinate lookup has to work out that button1 means btnFindCoords. I'm renaming the method to btnFindCoords_Click so it follows the control_Event pattern. That is the name the designer would create now, and it keeps the form consistent with the other cleanups, such as the clearer parameter names in AddPointFeature and mapZoomLevel replacing tileLargerBase.

The method and its subscription in the InitializeComponent-style block have to change together, or the build breaks. I should search for any other reference to button1_Click, which is probably none, and confirm no second control subscribes to it. I'm not changing behaviour, so a manual check is enough: type an easting, click Go, and the view still moves to that photo.